Several boss fights misbehave, and the tests miss it. A rocket the player fires does nothing when it actually hits a boss; damage only happens when a test calls the boss's damage method directly. After a boss dies, its health bar can stay on screen. When the player crashes into the boss and falls behind, the boss can slow below its minimum speed instead of waiting at it. In the shadow level, the player is never sent to the game-over screen. Bosses should react to real rocket hits, and these outcomes should be covered by tests.

The boss tests currently fake a rocket hit by calling RocketDamage on the boss, so they never exercise the collision path. Both DesertBossAI and CityBossAI have empty OnCollisionEnter2D handlers, so a real rocket hit does nothing. I want a small helper that calls Car.ShootRocket, finds "Rocket(Clone)" and sends OnCollisionEnter2D to the boss with a Collision2D built from the rocket's and the boss's BoxCollider2D. Dies and the health-bar check at 0.7 should both use it. On the game side, each boss's handler checks for the "Rocket" tag and calls RocketDamage.

DesertBossAI's update returns as soon as bossState is Dead, before it sets BossBarParent. A dead desert boss therefore leaves its bar showing. The fix is to let the update reach the BossBarParent.SetActive call and return after it. Since every boss fight goes through Dies, I'm moving the "BossBar not shown" assertion there from the single test that had it. That way every boss is checked, not just one.

In CityBossAI, every Mathf.Clamp call throws away its result. This affects currentHealth and all three clamps of currentmoveSpeed, so the speed is never held between 3 and 18. Assigning the results fixes that. The crash test should no longer just run two seconds. It sends a collision from the boss to the car, then steps 120 frames, and on each frame asserts that the boss gained more than 3/60 in x. The boss, probably the city one, has to keep going at least at its minimum speed while it waits for the player. The existing lane-switch assertion stays after the loop.

For the shadow level, ShadowScript gets a GameOver method that calls PlayerDeath on the player's PlayerCar. It is probably triggered as an animation event, which I still need to confirm. The test should assert that GameOverPanel is shown once SupermanRoot is gone.